When a scene is booted directly, without the menu (a cinematic or the globe), slot 0 is loaded as whatever it happens to hold and is never erased first, as the menu's LoadSlot does. So returning from a cinematic to the globe can show stale progress instead of a fresh game's first mission. A directly booted scene should start from a clean slot unless that slot was really saved.

Today, when Settings.metagame is null, Cinematic(n) calls SaveSystem.LoadGame(0) and instantiates InControl, and Globe sets up the camera and GlobeControl, which loads slot 0. Neither erases the slot the way the menu's LoadSlot does for a slot that was never saved. So a directly booted scene inherits leftover state. I guard on FileBasedPrefs "Empty_0": if it reads 0, the slot was never saved, and I call SaveSystem.EraseGame(0) before the load. In Globe the erase has to come before the camera and GlobeControl are created. An unconditional erase would wipe real saves, so the guard matters.

The test helper Globe(...) erases slot 0 and then writes level stars. It must now set Empty_0 to 1, or the scene's own erase would wipe the stars it just wrote. In the cinematic test, after Return I wait 2 instead of 1 so the globe has time to settle. Then I assert that the mission text is Loc("0028") + " JFK!", which is what a freshly erased slot 0 should show.